Changes made in the analysis limits dialog, opened from the settings page, are not persisted. They are lost on restart unless something else happens to save settings later. Confirmed edits in that dialog should be written to the stored settings right away, so users don't silently lose configured limits.

Right now the "Analysis limits..." button just calls new EditAnalysisForm().ShowDialog() and discards the result. Whatever the form changes probably lives only in the in-memory Settings until some other path calls Settings.Save(). If nothing does, the limits vanish on the next start. The report settings form has the same gap, so I'm adding a Settings.Settings.Save() before Close() there too.

I want to save only when the dialog returns DialogResult.OK, so a Cancel doesn't persist anything. That is worth checking against the form itself. I still need to confirm that EditAnalysisForm sets DialogResult.OK on its accept button and doesn't write into Settings before the user confirms. Otherwise Cancel would still leave modified in-memory values behind. The other buttons, such as DF/PF limits and materials, may need the same treatment, but I'm leaving them as they are for now. A test should check that confirming saves and cancelling doesn't.